When I hover the model I see the genes under the pointer, and a click keeps that region with a data panel. The panel shows only the chromosome and the base range, though. It should list the genes in the range and, for each enabled annotation set, the records that fall inside it, plus a graph of the annotation scores. Each list should sit on its own tab, and the first tab should open by default. This whole hover, keep, panel and measure flow also needs development tests, so that regressions in it are caught.

Today GenerateDataPanel instantiates the panel and links it to its hover mesh. It fills in only two things: the chromosome text, and the bases text as "start - end" with thousands separators. So a kept region says where it is but nothing about what is in it. The data to show already exists. GV_GeneVisuals has a current gene set that can be queried by range. GV_AnnotationVIsuals keeps a list of enabled annotation files, and each file can be loaded and queried by range.

On the panel side, I'll build tabs through the panel's own createGeneTab, createAnnoTab, createGraphTab and createBtn. I don't want a separate layout of my own. The genes tab comes first, and only when genes are enabled and a gene source is set. After it comes one tab per enabled annotation file, named after the file without its extension. A graph tab follows only if any scores were collected, built from the start and end points of each record at its score. If at least one tab exists, I press the first button. A panel with no genes and no annotations keeps the bare chromosome and bases and presses nothing. The "start - end" formatting now appears in three places, so it goes into one helper, and the bases text must stay the same as before.

The tests are the larger part. Clicking the model needs a screen position that truly lands on a point. A hardcoded coordinate would break whenever the camera or resolution changes. Instead I'll take a row of the MDS model's 1.csv, which holds index, bp, x, y and z. I project its xyz through the player's screen camera and move the mouse there. The CSV uses dots, so parsing and formatting both use the invariant culture. If the player is still close to the model (z above -5), I first step back with S and lock the view with Space, so the projection stays stable. Keeping a region is then a mouse down and up at that same spot.

The hover test should pin the following. Row 3 shows "+  SAMD11" in DisplayGenes, and the MouseHover mesh is not empty. After the click, the saved hover has the same vertices as the hover did. The panel's window is exactly 100,000 bp wide, per the Sequence Selection setting, with its start between 95,000 and 105,000. The Bases text matches the formatted range. Moving the pointer to a corner clears both DisplayGenes and the hover mesh.

The panel test enables H3K27ac, waits until it is drawn, and keeps row 3. Then it checks that the tab labels are Genes, H3K27ac and Graph, in that order. The genes tab should show SAMD11 with its range, and the panel should have no NoData element. Clicking the second tab should show the peak with its range and score, and the third should hold a Graph clone. Remove must leave DataPanels empty and leave only MouseHover under HoverVisuals, so the saved hover is gone too.

The measurement test opens Measure and adds a measurement. It keeps rows 3 and 13 and presses Measure on each panel. The distance shown should equal the Vector3 distance between the two saved hovers' hit positions, and the line should have two positions. After Done, the same distance appears in the list. Deleting the measurement should bring back the "No measurements" label and clear both the panels and the measurement lines.